When several foreign suppliers share the generic foreign RFC, the DIOT export merges them into one line, because rows are grouped by RFC alone. Each foreign supplier needs its own line, with its own tax ID and its own amounts, so the declaration comes out correct.

The export loop in this DIOT viewer folds lstDIOT into lstD by looking up an existing entry with the same RFC. It clones the first row it sees for that RFC and adds later rows' amounts into it. Foreign suppliers all carry the generic RFC (XEXX010101000 in the test data), so every one of them collapses into the first foreign row. That row's IdFiscal and name are then written with everyone's summed amounts. The grouping key has to include IdFiscal.

I'll match on RFC and IdFiscal together rather than on IdFiscal alone, because domestic rows have an empty IdFiscal and must still split by RFC. Domestic behaviour stays the same, since their IdFiscal values agree. The 2025 viewer has the same loop and needs the same key. Separately, switching a row back to type 04/15 should also clear NombreExtranjero, otherwise a stale foreign name gets exported. A test should check that two generic-RFC suppliers with IdFiscal F1 and F2 produce two lines, each with its own amount, in both viewers.